In the headless test host, the profile dialog shows a Facebook logout button even though no real Facebook session exists there. Captions on non-text widgets are also only assigned after their label is built, rather than at creation. The host screen should match what a player would actually see.

In `build`, when `m_keys` holds text for a widget's name, the current code either writes to the component if it is already a `Text`, or creates an empty label with `label(string.Empty, ...)` and then overwrites its `.text`. Anything `label` does with its initial text argument, such as sizing or registering, probably runs only for the empty string. I will split the two cases. A `Text` component gets its text set directly, and any other component gets `label(_text, _component.transform)`. I prefer this to keeping the null-coalescing trick because it makes the created label carry the real caption from the start. `label`'s body still needs a look to confirm what it does with its argument.

Separately, in the host setup, I will deactivate `_cache.profileDialogPrefab.logoutFacebookButton` next to the other prefab tweaks. Tests should check that button texts such as "Cancel" on `MessageDialog` appear in `Host.screen()`, and that the profile screen no longer offers the logout button.